Three things on the new Options screens are off. Removing an entry from the ignore list leaves its row on the ignore page until the page is rebuilt. Pressing Save on the schedule section always shows "Saved", even when nothing was stored, and the schedule choices themselves are not kept. A slow answer can still update a card after the user has moved on, if they have since opened a fresh Options screen. The ignore page should drop the row at once, and "Saved" should appear only when the save really happened. Late answers should touch only the Options screen that asked for them.

Today RemoveIgnoreCommand handles only rows whose Data is an IgnoredItemViewModel. It runs the classic RemoveIgnoredItemCommand and then calls LoadHistory(vm). That rebuilds the history, not the ignore page, so the removed row stays on screen. I will move this into a RemoveIgnored(settings, d) helper that does the removal and then redraws the ignore page. The drop handler already loops over paths through AddIgnore, so removal gets a matching helper. I still need to check how RemoveIgnored treats a row that is not an IgnoredItemViewModel, and what it does when settings is null.

SaveCommand calls SaveSettingsQuietly(settings) and then invokes saved whatever happens, so the label lies when the classic settings are missing. The values set earlier, such as SchedUninstaller, are also never written back. SaveSchedule(settings, vm) will copy the schedule choices into the settings, save them, and report success. The saved callback then runs only when that report says yes. A test should check that with null settings the label does not appear, and that a changed schedule toggle is still there after a save.

The late card update checks _shell.CurrentScreenKey against OPTIONS. If the user leaves and opens Options again, the key matches but a new vm is on screen, and the old vm still receives the answer. Comparing Current?.Screen to vm by reference ties the update to the screen instance that asked. Alongside this, the update tab's button will call UpdateNow on the classic update view model, and Get Pro will open checkout through OpenCheckout.